The neighborhoods catalog (frmCat_Colonias) works with the action toolbar, but nothing in the main window's menus opens it. Users have no way to reach it from the application. It should be reachable from the main window's catalog menus and open the same way the other catalogs do. Its test should then open it the way a user would.

Today the test Colonias_Por_La_Barra_De_Acciones works around the gap. It takes the default instance of frmCat_Colonias itself, sets MdiParent to P.Principal, and calls _Administrador_Eventos with aConfiguracion_Inicial before Show. Then it checks that P.Activo returns that form. Its summary comment says why: _Ejecutar_Evento handles the form, but no menu opens it. So the test proves the toolbar path while skipping the real entry point.

I'm giving mdiPrincipal a mnuCat_Colonias_Click handler modeled on mnuCat_Subprogramas_Click. It cascades when there is an active MDI child, calls DoEvents, sets the parent, runs initial configuration, and shows the form. The menu item mnuCat_Colonias has to exist in the designer, and its placement among the catalog menus is worth a look. I could write a shared helper instead, but copying the sibling pattern keeps the handlers uniform. After this, the test clicks P.Principal.mnuCat_Colonias.PerformClick() and takes the active form from P.Activo. That checks the menu wiring, and the insert steps then use the form. The comment describing the workaround goes away.